In ImageShake, the boolean that tracks the bobbing direction is called `flag`, which says nothing about what it means. Readers have to trace Update to see that it marks the downward phase. The field should have a descriptive name, with behaviour exactly unchanged.

ImageShake's Update bobs the object up and down. While yMove is at most 10 and `flag` is false, it adds ySpeed to yMove and to the local y position and rotates by rotaZ. Once yMove goes past 10, it sets `flag`. From then on the else branch runs, moving and rotating the other way, until yMove drops to 0 or below, and then it clears `flag`. So `flag` simply means "currently moving down". I'm renaming it to `movingDown` so the up/down logic reads without tracing.

This is a pure rename of a private field, alongside similar typo and naming fixes elsewhere. The conditions, the 10f and 0f bounds and the rotation signs stay as they are. Nothing outside the class should reference the field, but a quick search to confirm is cheap. A test only needs to pin down that the oscillation and rotation sequence match before and after.